The guild sign-up board works out the ticket cost in two places: once for the cost label and once for the confirmation prompt. Both keep that value in a local named `num`, which says nothing about what it holds. Anyone checking that the label and the prompt agree has to trace the arithmetic to find out. The local should have a name that says it is the ticket cost, in both places. The cost logic, the shortfall messages and the prompt and label text must not change at all.

In the confirm path the board first handles the cup case. It then chooses between two branches by comparing `needReputationPoints * CostConstant` against `minReputationPoints` as floats. Below the minimum, it warns "公会战报名最少需要{0}参赛券" and returns when the balance is short, and otherwise charges `minReputationPoints`. At or above the minimum, it warns "参赛券不足" and returns when the balance is short, and otherwise charges the ceiling of the scaled sum. The result goes into a local `num`, which is formatted into the "报名需要消耗{0}点参赛券，是否确认？" prompt of the `ControllableConfirmBoard`. The display path takes the larger of `minReputationPoints` and the ceilinged scaled sum as an integer max. It puts that into another `num` and appends it to "消耗参赛券：" on `NeedReputationPoints_`.

Nothing is broken. The only problem is that `num` hides the meaning of the value. These two values are what the player sees on the label and is then asked to confirm, and the comment already says they follow the same max rule. A name like `ticketCost` in both methods makes that pairing plain. Nearby guild screens have the same kind of vague locals (`flag`, `array`, `obj`) getting descriptive names at the same time, so this is the same cleanup.

I am keeping this to a rename. I could pull the max rule into a shared helper so both paths compute the cost the same way. But the confirm path does its comparison in float before taking the ceiling, and the shortfall checks sit inside each branch. Merging the two risks a subtle change to which message fires, and that is outside the scope of this work. The conditions, the casts, `Math.Ceiling` and the string formats all stay exactly as they are. Both locals are method-scoped, so there is nothing else to update in this file.

A test for this should pin down that nothing changes in behavior. For a scaled sum below the minimum, at the minimum, and above it with a fractional part, the label text and the confirmation prompt number should be the same as before. Each shortfall message should also still appear under the same balance condition.